The tutorial's finger animation no longer compiles. The code that moves the finger along the drawn path mixes 2D and 3D vectors in arithmetic, and the compiler rejects these expressions as ambiguous. The tutorial needs to build again, with the finger moving exactly as before.

In the tutorial's update step, `from` and `to` are read from `drawPath` as `Vector2`. Expressions such as `(Vector3)to - from`, and `from + (...)` in the `placeFinger` call, then combine a `Vector3` with a `Vector2`. Each type converts implicitly to the other, so both subtraction operators apply and the compiler cannot pick one. I'll declare `from` and `to` as `Vector3` straight from the `(Vector2)` cast. That way every operation is between two `Vector3` values and no casts remain inline. Because z is zero, the magnitude used to advance `drawPathPartPosition` is the same as the 2D distance, so the finger's speed along each segment stays the same.

The same ambiguity appears in `ContinueLine` in the line-texture code, which also needs an explicit cast. In the mouse emulator, writing to `from.origin.y` on a `Ray` probably also fails, since `origin` is likely a property. There I'll work on a plain `Vector3` copy instead. Other callers still need a look. A check should confirm that the project builds and that the finger follows the same path at the same speed.